When a level's background has no BoxCollider2D, the camera limits come from the background sprite's unscaled size. A scaled backdrop therefore gives the wrong travel range, so the camera stops short or shows past the edges. Also, if the followed target disappears, Update throws every frame. Limits should match the backdrop as it is actually drawn, and a missing target should be tolerated.

Right now, when "/Background" has no BoxCollider2D, the start-up code reads sprite.sprite.bounds. Those are the sprite asset's local bounds, so the GameObject's scale is ignored, and the existing comment even says so. A background scaled up 2x yields half-width and half-height values half as large as what is drawn, and the left/right/bottom/top bounds derived from them are too tight. The SpriteRenderer's own bounds are in world space and already include the transform's scale. So I'll take width and height from sprite.bounds.size and correct the comment. The center still comes from the transform position, as it does now. Using sprite.bounds.center instead would probably also work, but it isn't needed for this issue.

Separately, Update dereferences target with no check. If the target is destroyed or never assigned, that is a null reference every frame. An early return when target is null leaves the camera where it is. A test should check that a scaled background without a collider gives bounds that scale with it, and that a null target doesn't throw.